The bestiary's fourth chapter tab is disabled, so its page cannot be opened. Also, chapter models unlock one per fight, while each chapter should reveal all its models once that chapter's boss (levels 4, 8, 12 and 13) is beaten. Both are needed so players can see the whole bestiary.

In `Bestiary`, each `button_chapter` gets `available = n < 4`, which leaves the Chapter4 tab disabled. Each model's gate is `(chapter - 1) * 3 + i`, so chapter 1's three models wait on fight_1, fight_2 and fight_3 in turn. That is a per-fight unlock, not a per-boss one, and it matches a boss level only for single models, such as fight_4 for chapter 2's Model1. I'll make every tab available. I'll also compute a single required fight per chapter: `chapter * 4` for chapters 1–3 and 13 for chapter 4. The boss numbering breaks the pattern at the last chapter, so 13 has to be a special case rather than coming from a formula. Since the gate no longer depends on `i`, all models in a chapter appear or stay hidden together. I'll update the doc comment to name those levels.

The front-end tests need updating. The disabled-tab test should now press Chapter4 and expect CHAPTER_4 to load. The bestiary test should start with fight_4 set and expect Model2 to be present in chapter 1. Then, after switching to Chapter2, Model2 should be absent, because fight_8 hasn't been beaten.